The resource helper for the FSModule Moc module still refers to the old resource-management and localizable types, FSResourceManagement.FSResourcePackage and BelteVex.Misc.Utils.ResourceLocalizable. Those libraries now live under new namespaces, so this helper must point at the relocated types, or the module will not build against them.

Today the ResourcePackage property in this ResourceHelper is typed as FSResourceManagement.FSResourcePackage. GetLocalizable returns a BelteVex.Misc.Utils.ResourceLocalizable built from that package and the resource id. The resource package type now lives in Dorreren.ResourceManagement and ResourceLocalizable in Norvatec.Nessy.Misc.Utils. Every fully qualified reference to the old names therefore has to move. The using directives in the other part of this partial class are being switched as well, but that alone is not enough, because these members spell out the full namespace.

I am keeping the fully qualified form rather than leaning on the usings. That matches how this file is written and avoids any clash with the local BelteVex namespaces. The behaviour stays the same: GetString still goes through ResourcePackage, and GetLocalizable still builds a new instance on every call. Other resource helpers across the solution need the same renaming. A build is the main check, and a small test could confirm that GetLocalizable still returns an object bound to the same package and id.